Tutorial and rewards checks currently run as part of the in-match core phase sequence, right after the mission check. They belong to the board-scene flow instead, so they happen between showing the character and changing level. Move them there without changing the rest of the match-end sequence.

Right now the board-scene feature in Priravex.BSM goes straight from ShowCharacterPhaseLogicSystem and ShowCharacterFinishedPhaseLogicSystem to ChangeLevelPhaseLogicSystem. Meanwhile TelleFen's CorePhaseFeature registers the rewards-check and tutorial-check phase pairs after MissionCheckFinishPhaseLogicSystem and before GameModeStopPhaseLogicSystem. So both checks run inside the match pipeline, when they should run in the scene flow after the character is shown. I'm registering BSF.TutorialCheckPhaseLogicSystem and its finish system, then BSF.RewardsCheckPhaseLogicSystem and its finish system, just ahead of the change-level pair. Each start system stays next to its finish system, as the file already does for the other phases. The core feature drops its copies and gains a MissionCheckerSystem between the mission check start and finish.

Since Entitas feature order sets execution order, the tutorial check has to come before the rewards check here. That is the reverse of the old core ordering, so I need to be sure the phase transitions in the BSF systems chain in the same way: show character, then tutorial, then rewards, then change level. A test should pin that sequence down. It should also check that GameModeStop now follows the mission check directly.